The alarm configuration code does not build against the current shared framework. Several enum members and helpers have new names. An unqualified `Utilities` now resolves to the wrong namespace. The alarm configuration objects need to compile again, and refactoring and library-path behaviour should stay unchanged.

In this file, the library-path helper builds its dotted result through `Utilities.DPath`. The signature context method returns `RefactoringContextType.ctWithinMetaobjectSignature` or `ctNone`. Both names are stale. An unqualified `Utilities` inside `PELTELOR.ElreVia.AlarmConfigurationObjects` probably now binds to the module's own `Utilities` namespace. That is where `AlarmInstanceManager` is being qualified elsewhere, so `DPath` has to be reached through `ElreVia.Utilities`. The refactoring context enum members are now `Signature` and `None`. The fix is to rename to the new members and qualify the namespace. I don't want a using alias, because that would hide which `Utilities` each reference means.

The other files need the same treatment. `EmbeddedSubelement` members get their new names, `AlarmInstanceCheckError.None` becomes `NoError`, and `CombinePosition` becomes a static `PositionHelper` call. Each rename has to keep the same underlying value, or the switch branches will quietly match different positions. Other uses across the module still need a look. A test should check that the namespace path still reverses the stack (B on A gives "A.B"), that an empty path still yields an empty string, and that the context type returned with the metaobject GUID and name is unchanged.